Each test class in the menu test suite carries its own private copy of the helper that creates a child GameObject, and several also carry a Vector3 near-equality assertion. The copies have drifted apart in signature and behaviour. I want one shared version that every test class uses.

MenuTests has its own static Child(parent, name, position) that parents with SetParent(..., false) and then sets localPosition. It also has a Near assertion with a 1e-3 tolerance. MenuButtonTests has the same pair, except that its Child skips parenting when parent is null. Other classes differ again. OnlineTests, GarageTests and ShopTests take an active flag. UnlockTests and GarageTests assign transform.parent directly. DeviceAndDebugTests and ControlSettingsTests take only a name.

I'll move these into the static Fixture class. One Child overload takes (parent, name, active = true), accepts a null parent, and uses SetParent with worldPositionStays false. A second overload takes a localPosition Vector3. Near goes there too. Each test file then gets a using static Fixture and loses its local copies.

A Vector3 argument can't go to the bool overload, so MenuTests' positioned calls should resolve to the position overload. For the classes that assigned transform.parent, the switch to SetParent(…, false) is probably harmless for fresh objects at the origin, but their assertions still need a look. The existing tests are what should confirm that nothing changed.